Some resource types have more than one view or view model registered for the same hot type, environment and show type. The clearest case is PaperComparison in the Prepare environment with the Integrate show type. A resource contract should resolve to exactly one implementation, so these stray or conflicting registrations should no longer be declared.

StudentAnswerComparisonViewModel carries a stack of ResourceContract attributes. One of them registers HotType.PaperComparison for ResourceEnvironment.Prepare with ResourceShowType.Integrate. The matching StudentAnswerComparison view declares the same contract. Other classes also declare contracts that should not belong to them: BookSwitch claims TextbookChange/Prepare/Middle, handwriting recognition claims HandwritingTextbook/Prepare/Top, the mind map claims MindMap/Prepare/Top, and the paper result pair claims PaperStudentResult. Because the host probably resolves views and view models from these attributes, a stray entry can send a request to the wrong class or clash with the intended one. I still need to look at how the host resolves duplicate matches.

The fix is to delete the unwanted attributes. I want to keep the classes and their other contracts exactly as they are, so I will not rework the contract system. The view and view model must change together so they stay paired. A test should check that each removed hot type, environment and show type combination no longer resolves to these classes. It should also check that the contracts kept, such as PaperComparison for Teacher with Integrate, still resolve to these classes.